When the test suite runs under Mono's test host, the SILTRA folder settings from the test configuration disappear after the database is seeded. The seed rewrites PopulationMode and reloads appSettings, and on Mono that reload reads a different file. The program run on its own keeps these settings. Tests that depend on the SILTRA folders, and the seeded administrator sign-in, should see the test configuration's values.

Today the test setup registers an EventAggregator, deletes the "Ralrolio" database and calls ContainerBootstrapper.InitializeDatabase. The seed inside that call rewrites PopulationMode in the configuration file and refreshes appSettings. Under Mono's test host the refresh evidently reads another file, so keys such as the SILTRA folders go missing from ConfigurationManager.AppSettings. I can't change what the seed does, because the running program depends on it. I also can't change how Mono resolves the file. So the repair belongs in the test helper. Right after initialization, I load the AppDomain's ConfigurationFile with XDocument and copy each appSettings "add" entry whose key is currently null back into the live collection. That collection is read-only, so I clear NameObjectCollectionBase's non-public IsReadOnly flag by reflection first.

I copy only missing keys. That leaves PopulationMode, and any other value the seed set, as the seed left it. SignIn calls the same helper again before SignInSeededAdministrator, because something can refresh the section again between setup and sign-in. Filling in missing keys twice does no harm. The reflection depends on the internal IsReadOnly property existing under both Mono and .NET; that still needs a check on each runtime. A test should show that the SILTRA folder keys still read from appSettings after initialization, and again after SignIn.